UI tests that need a screen reached from the side menu, such as absences, each have to sign in, wait for the schedule, find the menu list and select the right entry themselves. The test session needs one simple way to sign in and land on a named menu screen, so new tests stay short and consistent.

The session already has SignInAsync, UntilShown, Ui and the Views helpers. An existing test reaches a menu screen by casting App.MainPage to ThemedMasterDetailNavigationContainer, taking the single ListView under its Master, and setting SelectedItem to the MenuItem whose Title matches, for example "Faktury". The new absence tests need the same steps to open "Zgłoś nieobecność", and copying that block into every test is noisy.

I'll add a generic method on the session, OpenMenuAsync<TPageModel>(string title). It signs in, waits for SchedulePageModel as the first page, selects the entry by title on the UI thread, then waits for TPageModel. Waiting on the schedule first matters because the menu container probably is not MainPage until sign-in finishes. Using Single on both the list and the title makes a typo or duplicate title fail loudly rather than pick the wrong page. The absence tests should then pin down that the expected page model is shown after the call.